The Grasshopper example builds a two-span beam definition and solves it, but it never puts the document on the editor's canvas. That is not how a user works. Things the plug-in only does on a displayed canvas are therefore never exercised. The example should show the definition on the canvas before solving, as an opened file would be.

The example program loads the plug-in and places a beam, supports, a line load, a Model, a Diagram and Member forces. It wires them, then calls doc.NewSolution(true) straight away. The document stays off-canvas the whole time. In the editor, a definition opened from a file is assigned to Instances.ActiveCanvas.Document and then solved. The plug-in probably reacts to the shown document, for example by placing value lists and toggles, so the example walks a path users never take.

The fix is to set Instances.ActiveCanvas.Document = doc once the wiring is done and just before NewSolution. Setting it earlier would mean every placement happens on the canvas, which is a separate question. The test host gains a Show extension that does the same thing. The example has no access to that helper, so I write the assignment inline. The header comment needs updating to mention the canvas step. The new CanvasTests pin down the auto-placed value lists and toggles on a shown document. In the example, the printed outputs should still come out after the solve.